The success check after ExecuteAdapter is written in several different ways across the codebase. It compares against Com01Err members named Suc, Nor, Nml or Non, or against types qualified as DbDefinitions or CommonDefinitions. Every caller should test for success using one consistent name so the checks read alike and stay in step with the shared enum.

In CLS_D11_Uri, both read paths call m_Com01.ExecuteAdapter and then compare RtnCom01 against Com01Def.Com01Err.Suc. Inv maps to 15, and any other failure keeps -255 and sets a message. Other callers do the same check against Nor, Nml or Non, or declare the result variable as DbDefinitions.Com01Err or CommonDefinitions.Com01Err. The success member should be Ok throughout, so I'm changing both comparisons here to Com01Def.Com01Err.Ok and leaving the Inv branch alone.

I'm renaming to Ok rather than keeping Suc or one of the other names because the other callers are moving to Ok. Checks written as plain "<> 0" probably still work, but that depends on Ok having the value 0, so the enum definition needs a look. I should also search for any leftover Suc, Nor, Nml or Non references so the build stays clean. A test should confirm that a successful read is not treated as an error, that Inv still returns 15 with an empty message, and that any other failure still returns -255.